When a picking order is created from a sales order and its draft is opened, edited and saved in the picking order process form, the lines lose their product variant. They should keep the variant taken from the order line, so the right variant gets picked.

The process form loads the picking order lines into a grid row class. Each row carries ID, LineNo, ProductId, product code and name, RequestedQty and so on, but no variant. On save, the rows are turned back into line entities from those same fields. So a line that came from an order detail with a VariantId is rewritten with no variant once the user saves the draft. The fix is to carry VariantId through the round trip. I add a nullable int VariantId to the row class, set it from l.VariantId when loading, and copy row.VariantId back when building the line. It stays nullable because products without variants have none. The save probably replaces the lines, so I also need to check whether any other place that builds lines needs the same field.

A test should create an order line with a variant and create the picking order from it. It then opens the draft from the list, changes RequestedQty to 3, and saves. It should assert that the stored line has RequestedQty 3 and still has the original VariantId.